The task details panel has no label when an input's parse type, or its verify-output parse type, is Float. Those rows are missing, while the other types such as UInt32 get a readable row. Separately, under Mono the task grid's selection handler fires for the first row while it is still being added and its cells are empty, which breaks loading. Float should display like the other types, and adding rows should not trip the selection logic.

The details builder switches on the parse-type index. For "Parse Input Data to Type" and "Verify Output Parse Data to Type" it handles cases up to 6 (UInt32) and has no case 7. A task whose parse type is Float therefore gets no parse-type row in dgvTaskInfo. I am adding case 7 labelled "Float" to both switches, keeping the same row labels. The index-to-type mapping lives elsewhere, probably in the edit menu, and I should confirm that 7 is Float there.

The selection-change handler currently returns only when rowIndex is negative. It then builds a DataGridViewCellEventArgs and reuses the click handler. Mono selects the first row during Rows.Add, before the cells are filled, so the click handler reads null cells. Guarding on the click handler itself would mean null checks scattered through it. I would rather bail out early when the row's dgvColumnTask cell is null. That cell should always hold a value once a row is fully added, so the check only skips the half-built state, and I'll leave a comment explaining it. On Windows the guard should not change behaviour for populated rows. Tests should cover two things. First, a Float input task shows "Float" under both the input-parse and verify-parse labels. Second, adding the first task row under Mono does not throw, and the details still show once the row is selected.